The SQL code in the integration utilities still uses the old System.Data.SqlClient provider, and it is tied to the concrete database-operation base class. It should move to Microsoft.Data.SqlClient like the rest of the codebase. It should also accept whatever database-operation abstraction the sandbox now supplies, so integration code keeps compiling and running after the SQL layer moves.

Right now this file imports System.Data.SqlClient. GetSelectFirstColumnResult takes a SqlDatabaseOperationBase and calls CreateCommand on it with the select text, CommandType.Text and a timeout of 10000. Across the project the SQL layer is moving to Microsoft.Data.SqlClient, and SqlDatabaseOperationBase now lives in Selvano.ProcessAnalyzer.Common.Sql instead of Selvano.Utils. A Utils-level method can't keep naming that concrete class without picking up a dependency in the wrong direction. Its ISqlDatabaseOperation interface fits here, because the method only needs CreateCommand.

Changing the using directive should be enough for the types that flow through here, since the names in the new provider are the same. Still, I need to check any catch of SqlException: the comment says SQL errors are rethrown with context pointing to the SapWhereClauseSelect parameter, and only the new provider's exception type will match now. ExceptionUtils.GetSqlExceptionContext already takes Microsoft.Data.SqlClient.SqlException. I also need to look at callers that pass a sandbox operation and confirm their types implement ISqlDatabaseOperation. A test should run a select through a stub ISqlDatabaseOperation. It should pin down that first-column values reach add, and that a SQL error is rethrown with the parameter context.